Across the master-data logic, property types are compared against hard-coded German strings: "Numerisch", "IfcNumerisch", "Abrechnungseinheit", "TE_Ausschreibender" and "TE_Bieter". Other literals are scattered as well, such as the dotted placeholder for empty text complements and the default BoQ identifiers. A typo in any copy silently breaks a comparison, and renaming a type means hunting down every occurrence. Each of these values should be defined once and referenced everywhere.

In this file the long-text writer skips straight text for numeric properties and for the quantity unit by comparing MDProperty.Type to "Numerisch" and "Abrechnungseinheit". It picks TLongTextNumeric when the type is "Numerisch". Further down, it sets tallerAusschreibend and tallerBieter by matching "TE_Ausschreibender" and "TE_Bieter". The same literals recur in the completion logic, the long-text parts builder, TLongTextComplement, the BoQ comparison and the template code. Nothing ties these copies together, so a misspelling compiles fine and just never matches.

I want one home for the type names. I'll use named string constants rather than an enum, because Type stays a string, probably loaded from the master data, and every comparison keeps its current meaning as long as each constant holds the exact literal it replaces. Converting to an enum would touch parsing and storage, which is a much larger change. The constants are Numeric, IfcNumeric, QuantityUnitPropertyType, TextComplementTypeOwner and TextComplementTypeBidder. A separate constants holder takes the dotted empty body and the BoQ and project defaults.

Not every value is a pure move. The project label reset currently assigns null. Whatever value the new ProjectLabel constant holds decides whether that reset changes, so I should check it.

A test should assert that each constant equals its former literal, for example Numeric is "Numerisch". It should also check that a numeric property still produces TLongTextNumeric, and that a bidder or owner complement still sets the matching Kind and flags.